When editing a property in the grid fails because the object throws, for example a struct member that rejects a negative value, the grid is left in a broken state: the value-change lock stays set and the undo recording never ends. Listeners told of a successful change can also read the old value. A failed edit should clean up, and change reports should carry the new value.

In the value setter, each reflected object is written inside a try. The catch simply returns, which skips everything after the loop: the lock release, the end of the undo recording and the change reports. The existing test already shows a throwing setter should end with "stop 00" and `PropertyGridValueChangeLock` false. That only works if the code falls through to the cleanup, so I turn the return into a break. A successful write then calls `Core.OnValueChanged` and `OnPropertyValueChanged`, but nothing marks the cached value dirty first. A listener reading `Value` probably gets the stale cached value. So I set `IsValueDirty = true` before both reports.

To cover this I add a `Gear` struct with an `ExpandableObjectConverter` and a `Ratio` setter that throws below zero. I expose it on `Machine` as an expanded property, because a struct member write also has to store the struct back into its parent. The test sets Ratio to -1 and expects "stop 00" and a Value of 0. It then subscribes a value recorder, sets 2, and checks that `machines[1].Gear.Ratio` is 2 and that the recorder never saw 0.